Text in the grid cells gets cut off with an ellipsis even when the column was sized to fit it. The cell's measured width and the space the text actually takes when drawn do not agree. Columns should size exactly to their content, with a small, consistent margin on each side, and the full text should show without being truncated.

Right now Measure calls TextRenderer.MeasureText with only the text and font. That uses the default format flags, so the result includes GDI's built-in left and right padding and treats '&' as a prefix marker. DrawCell, on the other hand, draws with NoPrefix, SingleLine and EndEllipsis. Because measuring and drawing use different flags, the width that ColWidth builds from Measure may not match what DrawText needs. A cell containing '&' will measure differently than it draws, and EndEllipsis then hides the mismatch as a "…". The fix is to measure and draw with the same flags, NoPrefix plus NoPadding. I'll replace GDI's implicit padding with a fixed margin of my own, a CellPad constant of 2. Measure adds it on both sides of the width, and DrawCell shrinks the rectangle horizontally by the same amount with r.Inflate(-CellPad, 0). Height is left unpadded.

Once the two sides agree, I'll drop EndEllipsis. A column sized by Measure should never clip, and a silent ellipsis only masks layout bugs. Narrow rectangles can still clip the text, though. I also need to check where else Measure is used, such as row heights and anything that assumes the old padding, so alignment stays right. A good test is a cell with "A&B" and a long string: the column width should equal the NoPadding measurement plus 4, and the drawn text should not be truncated.